Several test classes that play the example's levels each carry their own private copies of the same helpers. These are running the engine until a condition holds, waiting out the level intro, finding a voxel group's aim node and its voxel blocks, dragging on a group, and starting a level with saved prefs. The copies have already drifted slightly, and some have doc comments while others do not. I want one shared set that every level-playing test uses, so that a fix or tweak lands everywhere at once.

In this bombs/shooters/force-fields test class I have private static RunUntil, Intro, Node and Voxels. RunUntil steps EngineHost by FrameTime until the condition holds or the seconds run out. Intro asserts that the camera's levelStartLock and the UI lock clear within 20 seconds, then runs 0.2 seconds more. Node picks the single AimNode whose parent is "VoxelBlocksContainer" plus the group number. The same bodies for RunUntil and Node sit in PlayLevelTests, RewindTests and MenuTutorialHelpersTests. The natural home is the static TestHost, which already owns Begin, Load and Run. Making them public there and adding `using static TestHost` in each class keeps every call site unchanged. A base class would be the other option, but these are plain xUnit classes with no shared ancestor, so a static import is lighter.

TestHost now needs System.Linq and Xunit for Single and Assert. Here I keep Fire and Positions local, because they are specific to this file. MenuTutorialHelpersTests keeps its own Scene helper, and RewindTests keeps its own Positions(int). I should probably check that no local member still shadows the shared name in a way that changes behaviour. The existing tests should pass unchanged, since the bodies are identical.